After a successful Zed sales login, the IMEI verification and other later sales calls go to the wrong service, not to the one the login form was pointed at. Later calls should use the same API address the login just succeeded against, so each check queries the right sales service.

On a successful login the handler stores the user, login, sale-from code and password in the Zed globals. It also writes PnlZedSalesLogin.Tag into the corporate table as APIUrl. But it never sets ZedApiUrl in memory. So later calls such as the IMEI verify behind Button28 probably build their URL from whatever ZedApiUrl already holds, perhaps a default or an address loaded at startup. The row in the database is right while the live session is wrong.

The simplest fix is to assign ZedApiUrl from PnlZedSalesLogin.Tag next to the other globals. I set it before the delete and insert so the value is in place however the insert turns out. Re-reading the corporate row after the insert would also work, but it adds a query for a value already at hand. I still need to confirm that the IMEI code reads ZedApiUrl and not some other field.

A test should cover three cases against a stub service on a free port. With no service running, the login shows "Please check internet." With a wrong password, the login panel stays visible. After a correct login, the IMEI check returns rows from that same stub, including the RDS002 code.